The fight tests cover the reel and tension handling, but nothing runs the main loop a player actually goes through. No test casts, hooks a fish, fights it and lands it. A regression in the casting button, in how the hooked fish's life, strength and tension are worked out from the reply, or in how landing rewards are applied would go unnoticed.

I want a test that starts a cast from a ready stage and presses the casting button. It should check the hooked fish's numbers against the fish table and the bonus factor, then land the fish and check the rewards that come back.

Right now the fight setup gives the character body an `Animation` component with no clips in it. That is enough for the reel tests, such as the `AutoRotate` check on `AutoTensionUp`. The casting path is different: it probably plays the character's clips by name. With no clips, those calls either fail or leave the flow waiting on something that never plays. So the first step is to fill the character's `Animation` with one clip per entry in `XmlDatabase`'s animation info, named by `m_sAnimationName[0]`. Each clip gets a length of 1 so it ends quickly. Reading the names from the table, instead of hard-coding a list, keeps the setup in line with whatever the game asks for.

The cast itself needs much more of the scene than the reel does. The casting button and the cast effects look up objects by path:
- the collection and aquarium alarms;
- the BigFish, Nice, Gbait and stage-conform casting effects;
- the normal and nice casting texts;
- the `guide_casting1` tutorial object and the two aquarium buttons;
- "CatchPoint" with a `CastingPoint`, "Main Camera" with an `Animation`, and "Effect" with an `Effect`.

I'll collect all of this into a `Casting()` helper built on top of `Reel()`, so that later casting tests can reuse it rather than copy it. The helper also sets up:
- the result panel, with `IngameResult` disabled until it is needed;
- the release label the landing fills in;
- the catch button, wired to `OnClickedCatchBtn`.

It then sets the state that `ResetIngameUI` and `cStage.Initialize` would leave behind. That means `m_MyStage`, map 1, stage 1, double casting on, and the raid alarm and nibble-fishing flags off. With those values the cast takes the plain path.

`PacketListCheck` and the scene-change code probably reach `SceneManager` through `SceneManager.GetInstance()`, so the shared scene setup in `StageTests.Scene()` has to hold one. I'll add it but keep it disabled. In the game its `Awake` and `Start` already ran at the logo scene, and running `Start` again would ask for Scene_Title in the middle of a test.

The test has to be deterministic. I fix `UnityEngine.Random.seed` to 10 before `StartCasting`. I reset `m_CastingPacketDone` after the casting bar is up, so only the button's "casting" request can set it. I wait with `Game.RunUntil` instead of pumping a fixed number of frames. Before landing, I clear `m_FishDone` and `g_LandingPacketDone`. Then I send "fishing_done" through the `PacketSender` under SceneManager with "Y", which is what `FightingSuccess` does. The button gets an `IngameInvoke`, and `OnPress` is sent to it so the real press handler runs.

The test should pin down these points:
- `StartCasting` puts the stage into `eIngameState_Casting`.
- `casting_ok` yields fish sequence "77" and sets `m_iFightFish` to 1.
- The max HP and `m_CurFishStrength` equal the bass table's life and strength times 1.1.
- The max tension equals 105 × 1.1, from the level's table and `TensionEnhance`.
- The reel's current tension starts at the bass's start tension.

After landing it should check:
- experience gained is "15";
- rank points are "3";
- both the new-fish and new-record flags are set;
- once the landing packet is done, the result panel's release label reads "20".

Together these checks cover the whole path from the button press through both replies to what the player sees.